On Mono, opening a message in the HTML viewer fails with a NotSupportedException when the loaded document is wired up. The viewer should still show the message and pass on clicks, context menus and drags. Only the custom UI handler hookup, which Mono cannot support, should be skipped.

When the document finishes loading, the viewer stores it and reads doc.DomDocument so it can cast it to DocHostInterop.ICustomDoc and install _uiHandler. After that it subscribes to Click, ContextMenuShowing and the other events. The code already copes with the cast giving null. On Mono, though, HtmlDocument.DomDocument throws NotSupportedException because there is no mshtml document behind it. The exception escapes before the event handlers are attached, so no gestures reach the owner, and the exception probably propagates into the load handler as well. The class summary also assumes Mono loads no page at all. That is wrong, so I'm making it general.

I'll wrap only the DomDocument access in a try/catch for NotSupportedException and leave customDoc null on failure. The existing null check then skips SetUIHandler and the event wiring carries on. I'm catching that one exception type, not all exceptions, so real COM failures on Windows stay visible. A test, run on Mono or with a fake document that throws, should show the Click and ContextMenuShowing handlers still getting attached and firing.